The view helpers in the Android project, along with the mail sender, the web view renderer and the settings code, reach shared services through calls like ActivityHolder.r(), PathResolver.r(...) and ZestHolder.r(...). Those one-letter method names say nothing about what they return or do. Logging is also split between ZestHolder.r and ZestHolder.Log for the same job. This makes the code hard to read, review and search. I want every call site to use descriptive class and method names, with exactly the same behaviour, so readers can tell at a glance what each call does.

Today ViewUtils gets the current activity through ActivityHolder.r() in several places. These include the root view property, the layout inflation helper, the drawable lookup and fallback in the image method, and TintDrawable. The image method resolves names with PathResolver.r. DecodeBitmap logs a failed decode through ZestHolder.r at Debug severity before it returns null, and the hierarchy dump logs at Verbose through the same call. It is unclear what any of these names stand for. Other parts of the code already call ZestHolder.Log with named arguments, so the codebase has two spellings for one logging entry point.

I'll rename rather than wrap. I could add readable wrappers next to the r methods, but that keeps both names alive and the cryptic ones would keep spreading. So the accessors become ActivityHolder.Get(), PathResolver.Resolve(...) and AppLog.Log(...), and the logging class takes a name that says what it is. The sibling services follow the same pattern: AnalyticsService.Get(), WebViewSourceProvider.Get(Element), AttachmentNamer.Get, AttachmentReader.Read, AppNameProvider.Get() and AppVersionProvider.Get(). Because the old names go away entirely, the compiler finds every caller for me.

Merging ZestHolder.r and ZestHolder.Log into a single AppLog.Log is the part that needs care. The old r calls pass everything by position. In ViewUtils that is six arguments ending in the exception or null. MailSender's call has nine, with two string lookups and an integer after the exception. The existing Log calls use named arguments such as severity:. I need to check that AppLog.Log's overloads or optional parameters accept both shapes, and that no positional call now resolves to a different overload. That matters most where arguments are null, because a null fits several parameter types.

Nothing in ViewUtils should change in meaning. The drawable path still scales sizes by DisplayDensity and truncates to int. It still adds "$32" when it is missing and swaps it for the WxH suffix. When the id is 0 it still falls back to "user" for width 32 and "contour1.user" otherwise. The inflation helper still returns the parent when one is given. In the settings code, the analytics service must still be enabled from UserData.SendCrashReports before the open event is tracked. The renames must keep that order. The files not covered here also need the same sweep, including any reflection or string-based lookups of the old names, and those still need a look.

The main test is a clean build with no remaining reference to the old names. Beyond that, a test should confirm three things. DecodeBitmap with invalid bytes returns null and writes one Debug entry that mentions the array length. The drawable fallback picks its name from the width alone. MailSender's failure path still logs at Error and removes its ActivityResult handler.